Properties in the view model classes are declared in no consistent order, so ProductId, InvGroupId and the rest land in different spots in every class. We want members sorted alphabetically so the classes are easier to scan, compare and review, with no change in behaviour.

In WebQtyPushRequestViewModel, ProductId is declared first, ahead of InvGroupId and InvStoreQtyId, and the constructor assigns it first too. Other view models are just as arbitrary: SerialNumberViewModel lists StoreName first, and BundleItemViewModel opens with Quantity. The order probably only reflects the sequence in which fields were added. I am putting the properties in alphabetical order (InvGroupId, InvStoreQtyId, ProductId) and making the constructor assign them in that same order so the two match.

Each property is a plain Get/Set wrapper and each constructor assignment only copies a value from webQtyPushRequest, so moving them around should not change behaviour. One thing still needs a look: whether any serializer, column mapping or reflection-based code relies on declaration order. Every file under ViewModels gets the same treatment. No new test is needed; the existing ones should pass unchanged, and a round-trip of a view model should still produce the same values.